Searching for servers always broadcasts the question on every network this machine is attached to. Tests and local setups cannot keep the search on this machine, so they reach out to real networks and may pick up servers that happen to be there. I want the broadcast target to be settable, including through a PRIDENEX_BEACON environment variable. Setting it to a loopback address should keep the whole search on this machine.

Right now `Targets()` always starts from `IPAddress.Broadcast` and `IPAddress.Loopback`. It then adds the broadcast of every adapter that is up and is not loopback. Nothing lets a caller narrow that. I'll add a public static `Broadcast` property. It starts from `PRIDENEX_BEACON` when that parses as an address, and falls back to `IPAddress.Broadcast` otherwise, so a missing or malformed variable behaves as today. The property is settable as well as read from the environment. That lets a test assembly pin it from a module initializer without touching process-wide environment state.

In `Targets()` I'll check `IPAddress.IsLoopback` first and return only that address. Just swapping the first entry isn't enough, because the adapter loop would still send the question outward. A non-loopback value only replaces the general broadcast; loopback and the per-adapter broadcasts are still asked. `Targets()` reads the property on each call, so setting it after the type loads still takes effect, probably on every `FindAsync`.

A test should start a beacon on this machine and, with loopback pinned, find exactly that server. It should check that the server reports 127.0.0.1, the given port and the model. The link tests in the same file also depend on the marker check in the link code, which compares a 4-byte span. That check needs a look so it compares against four bytes of "PRIDENEX1" rather than the whole string.